The default unlock list in the PWD namespace grants a long set of themed content packs, orders and named cards or abilities. New players should not get all of those up front. Instead, a fresh profile should begin with only the basic creep types unlocked: fast, small, large, swarm and rats. That gives a clean starting point from which everything else is earned.

Right now DefaultUnlocks, a static readonly string array inside the Defaults region, holds dozens of entries: themes such as Pirate, Egypt and Halloween, "Ship Orders", and many named items from "Charged Mace" through "Circus Arrows". Whatever seeds a new profile from this array probably hands all of that to the player immediately. The request is for the defaults to be only the five basic creep identifiers. The simplest fix is to replace the array's contents in place. I'm not adding a second list or a flag, because the field is already the single place defaults come from, and its name and type stay the same so callers don't change.

The new identifiers are snake_case ("fast_creep", "rats_creep"), while the old entries were display names. I still need to check that whatever looks these strings up keys on the same identifier form, and that existing saves holding the old names aren't reset or broken by this. Any test should check that the array contains exactly those five entries and that a new profile unlocks nothing beyond them.